The palm-detected test for CalriNia services raises the left hand's palm joint with an identity rotation. The app now wires a palm-up constraint per hand into its global input handlers, so a palm that is not facing the user should not register. The test needs to present the palm as actually turned towards the camera, so that "detected Left" still comes from a genuine palm-up pose.

The test raises source detected for the left hand, then hand joints updated with the Palm joint at (0, 1, 0.3) and Quaternion.identity. It ticks twice and expects exactly "detected Left". With the palm-up constraints now in the global input handlers, detection probably depends on the palm's orientation relative to the head. An identity rotation leaves the palm's back pointing wherever the world's up is, which may not count as facing the camera. As the other helper notes, the palm joint's forward runs along the fingers and its up out of the back of the hand.

I'll build the rotation as LookRotation(Vector3.up, Camera.main.transform.forward). The fingers then point up and the back of the hand points along the camera's forward, away from the viewer, so the palm faces the camera. I'll add a short comment saying so. This mirrors TurnPalm in the other tests, but I inline it here rather than depend on that helper's source field. The position stays the same, and so do the expected events and the loss step.